The local variable names in the pulsed voltage sweep channel setting hide what the values are. In every setter, the copy of the buffers taken before any change is called `pulseSet`. That name reads like the result of the operation, but the variable is really a before-image that OnPulseSet compares against. In PredicateInterlacedSweepRange the sweep setting is called `wnx`, and in CreateSource a range resolution is called `gain`. These misleading names make the change-detection logic harder to follow and easier to break. The variables should be renamed to what they hold, with no change in behavior.

The class keeps its instrument state in `pwnxV`, which holds one command per buffer: output mode, pulse shape, sweep mode, ranging, the lower ranging limit, imm, start, stop and compliance. Each setter works the same way: SetStart, SetStop, SetCompliance, SetPulseBase, and the settings routine that ends in ConformComplianceToStop. It first builds a fresh PwnxVParam whose commands, all but the lower ranging limit, are copies of the current ones. It then runs the clamping and conforming steps and finally passes that copy to OnPulseSet. The existing comment in SetStart already says what the copy is for: OnPulseSet compares it with the state after clamping, and the event fires only on a real change.

The copy is named `pulseSet`, and that is misleading. Inside OnPulseSet(pulseSet) it reads as "the pulse setting that was just set", which is the opposite of its meaning. A reader could easily think the argument is the new state and "fix" the code by moving the copy after the setters, which would kill change detection. Calling it `snapshot` matches the existing comment ("Snapshot of the current buffers") and makes the ordering rule obvious. The companion current-source class probably follows the same convention, since its copy is also being renamed from `interlaced` to `snapshot`. The `Magnify` helper elsewhere gets `magnified` in place of `srcWnx`, so the naming stays consistent across the sibling settings.

Two smaller names matter too. In PredicateInterlacedSweepRange, `wnx` holds an ISweepSetting from `stepping.PredicateSweepSetting()`, not a WnxVParam, so `setting` is accurate. In CreateSource, `gain` is the Resolution of the voltage range from PredicateVsRange. The comment above it even talks about resolution times count, so calling it `gain` clashes with the real gain used a few methods earlier. I rename it to `resolution`.

I considered factoring the ten-line copy block into a helper, since it repeats in five places. That would be a larger refactor, and the sibling classes are being treated as renames only, so I keep this strictly to names. One detail in the block has to survive untouched. `srcRangingLlim` is not copied from its source; it is a new command that only carries the channel. OnPulseSet's comparison probably depends on that, so I keep it line-for-line and only change the identifier.

Edge cases are about scope, not logic. Every use of each local has to change together, including the final OnPulseSet call in each method, or the build breaks; a missed rename would fail at compile time rather than silently. I must not touch the `pwnxV` field or the order of statements. The snapshot has to stay before SetStartInRange, SetStopInRange, SetPulseBaseInRange and the compliance setters. In PredicateInterlacedSweepRange the `Interlacing.Index > 0` check and the raw first-pass return stay as they are.

Since the behavior is meant to be identical, tests should pin down what the names protect. Setting a start, stop, compliance or pulse base to a value that the clamps leave unchanged should raise no pulse-set event. A value that clamping or conforming alters should raise exactly one. CreateSource with count 5 at resolution 0.001 should give 0.005 with resolution 0.001. The interlaced range on index 0 should equal the raw gain-scaled start and stop.